Nothing tests copying a printed sheet to the clipboard. In the app, clicking the sheet's picture on the print preview asks for confirmation, then reports that the image was copied. I want an automated test that drives this from Form21 through Form22 and checks that the user is asked, says yes, and then sees the "copied" notice. That way a regression in this path gets caught.

The Print test class already has an OkOsu helper. It walks a control tree and clicks the first button whose text is "OK", so message boxes that appear during printing get dismissed. Clicking the picture on Form22 first shows a confirmation with "Yes"/"No" buttons. OkOsu would never press "Yes", so the test would hang on that dialog. I'll let the helper press "Yes" as well as "OK". I'll also have it record which button texts it pressed in a shared list, so the test can assert the order of dialogs. I want "Yes" first and then "OK".

The dialogs are modal, so the test can't reach them after the click. Instead I'll start a Timer beforehand. Every 300 ms it goes through Application.OpenForms and runs OkOsu on any form that is not f21 or f22. PictureBox has no PerformClick, so I'll call the protected Control.OnClick through reflection.

Under mono, the X11 clipboard doesn't hold images. I can't read the image back, so the test only checks the dialog sequence. I'll say so in a comment. I'll clear the recorded list first so that presses from earlier tests don't leak in. Afterwards I'll stop the timer and close both forms.